The mission-complete helper that reacts to a low score is named as if it starts something in the environment, which misleads anyone reading the completion flow. It should carry a name that reflects its star or score role, with mission-complete behaviour left exactly as it is.

On mission completion the handler calls Starts_On_mission_Complete and then Start_in_Environment(i), before it sets the player's Rigidbody drag to 15 and shows an interstitial. The comment above Start_in_Environment says it activates when the low score is achieved. It walks an else-if chain over the Collision_detection mission flags, so only the first true flag is handled. The word "Start" reads like an initialisation step, but the routine is probably about the star rating for the environment. I'll rename it to Star_in_Environment rather than add a wrapper or keep an alias, because a second name would only prolong the confusion. The body and parameter stay untouched.

The call site has to be renamed with the definition. I still need to search the project for other callers, including string-based calls such as Invoke or SendMessage and any UnityEvent bindings in scenes, because the compiler would not catch those. Behaviour must not change. A check should confirm that a completed mission still runs both helpers before the flags are cleared and shows the same star or environment outcome for each flag.